Icons for the panel buttons and other visuals, such as the image and editor icons, the table headers and the message-box glyphs, do not show up. Their pack URIs still point at the old per-module assemblies Zenvidor.Panacea.Gioconda.Models.NewTaxonomy and Zenvidor.Panacea.Gioconda.CephConfigModule. The images need to load from the assembly that now holds them, so the UI shows its icons again.

In this user control, the switch on `panel` sets `this.button.ImageSource` to a BitmapImage built from a pack URI. For StudyEdit the path is /Zenvidor.Panacea.Gioconda.Models.NewTaxonomy;component/Imagenes/iconoImagenes.png, and for Cephalometry and Retracer it is iconoPunto.png. The Imagenes resources are probably now compiled into an assembly named Gioconda. The old assembly names no longer resolve, so the icons come out blank or the URI lookup throws at runtime. The same stale prefixes turn up in the CephConfigModule headers, the custom message box and the parameter icon in NewTaxonomy. I am making the same change across all of them.

The fix is only to change the assembly segment to /Gioconda;component/ and keep the Imagenes/... relative paths. The titles and the rest of the switch stay as they are. I am not adding a shared helper or a resource dictionary, because every site already builds its URI inline and a one-segment fix is the smallest change. The remaining files, XAML included, still need a search for the old prefixes. A test should construct each BitmapImage and check that it loads without throwing.